In the attendance control report, the figures for completed-within-deadline counts and the average service-order deadline carry over from one group into the next. Each printed row then shows inflated or wrong numbers after the first group. Each group's totals and averages should be computed only from that group's own records.

After each group's row is written, which happens at two points in the report loop, the code already resets several accumulators: lngQtdConcluidasDentroPrazoSoma, lngQtdRecebidos, lsngPrazoMedioProcedenteTotGeral and lngDias. It does not reset lngQtdConcluidasDentroPrazoSomaTotal, lngQtdConcluidasDentroPrazoSomaReq or lsngPrazoMedioOs. Those keep their values from the previous group, so any row built from them after the first one mixes in earlier data. lsngPrazoMedioOs is passed directly into the row-building call, and the two Soma variables probably feed the within-deadline figures.

The fix is to zero these three alongside the existing resets, in both places the row is emitted, so both code paths behave the same. I'm keeping this local rather than restructuring the accumulation into per-group objects, because that would be a much larger change to a long procedure. I still need to check whether other accumulators, such as lngQtdConcluidasDentroPrazoSomaVtc, lngQtdForaPrazo and lngQtdAbertos, need the same treatment. A test should run the report with at least two groups and check that the second group's within-deadline counts and average deadline match what that group's data alone produces.